Every place that reads a medicine's extended info (PVP, stock, expiry, generic group and so on) casts `ExtendedInfo` to `CMedicineBasicInfo` by hand. This clutters the code and moves type mistakes to runtime. Access should be typed directly, with the same values read as before.

In this file, `pcs_pmenor` takes the PVP from the dispensed medicine when `lcb_dispensado` is set, and from the prescribed one otherwise. Both branches cast `ExtendedInfo` to `CMedicineBasicInfo` first. The same cast is repeated in several modules. The cast exists only because `ExtendedInfo` is probably declared more loosely than what it actually holds. Once the property is typed as `CMedicineBasicInfo` on the medicine class, the cast is redundant. I drop it here and in the other callers rather than adding a typed helper. A helper would keep two ways of reaching the same data.

Behaviour should not move. The same branch picks the same PVP. A null `MedicamentoDISPENSADO`, `MedicamentoPRESCRITO` or `ExtendedInfo` still throws a null reference exception. What goes away is a runtime invalid-cast path. Some comments elsewhere still talk about a cast failing, so they probably need a look. A test should pin down that the dispensed PVP is used when dispensed and the prescribed PVP otherwise. Per the comment after the declaration of `pcd_pmenor`, an unparseable or null PVP should still give 0.